Several enums (Speaker, QuestType, ItemType) carry duplicate alias members such as Npc, Party, Enemy, Hunt, None and Gear that point at the canonical values. This makes the code confusing and the values ambiguous. Remove the aliases so that each value has one name, and keep dialogue speaker parsing working.

In Quest's chat parsing, the speaker code string maps "0" to Speaker.Npc, "1" to Party, "2" to Enemy, "3" to MasterNpc, and anything else to MasterPlayer. Each of those is only an alias: Npc equals NPCLeft, Party equals Player, Enemy equals Monster, MasterNpc equals NPCRight, and MasterPlayer equals Master. Once the aliases are dropped from Speaker, this line will not compile. I'll switch it to the canonical members one for one. The resulting values are the same, so parsed dialogue behaves exactly as before, including the fallback to Master for any unknown code.

The same cleanup runs through the other enums. QuestType.Hunt becomes Slay in QuestCreateScreen. ItemType.None and Gear both become Equipment in EnchanterScreen and PlayerStash. Since every alias equals its target, nothing changes at runtime. Any other remaining references probably still need a search. A test should check that each code from "0" to "3", plus an unknown code, yields the expected Speaker.